The hull girder loads entity still relies on an older set of helpers: its own loading and activation checks, value-wrapper comparisons, a per-ship key and separate error-queue calls. Sibling entities such as the frame property and hull girder targets models have moved to the shared framework helpers, and this one needs to follow. It also still chooses between an adjusted and an unadjusted loads model, but both kinds of loads now sit in one hull girder loads model. Validation should stay tied to the activated FE model, so that the "adjust hull girder loads" error appears and clears for the right model.

Today the entity's timestamp setter moves a past `LastUpdateTS` up to now unless `IsApplicationLoading()` says otherwise. Its dependency lookup inspects `CurrentModelType` and `ViewHoggingSagging` to pick either `HullGirderLoadsModel` or `UnadjustedHullGirderLoadsModel`. `IsValid` is gated on `IsActivatedIn5Point3()`. It builds its key and finds the load item through `GetValueBase` on `GetShipId()` and `LoadCaseId`, checks `IsAdjusted`, and reports through `AddValidationErrorToErrorQueue`, `RemoveValidationsMessages` and `IsInvalid`. The error-state check matches the in-memory error queues by the root object's type name and `Tasks == GetShipId()`.

The sibling entities now use `CsrsFrameworkHelper.DisableTSDateCheck()` for the timestamp guard. For activation they use `ValidationSupportAPI.GetActivatedFEModel() != null`, they identify the model with `ModelId.Value`, and they use `LogError`/`ClearSharedError` for errors. I'll bring this entity in line with them. The timestamp guard becomes `!CsrsFrameworkHelper.DisableTSDateCheck()`, with the same rule as the other setters. The dependency lookup always returns `objroot.HullGirderLoadsModel`, since the adjusted and unadjusted loads are items of that one model. Keeping the hogging/sagging branch would point at a model that no longer holds separate data.

I'll add a private `GetShipId()` that returns the activated FE model's `ModelId.Value`, or 0 when none is activated. That keeps the id rule in one place instead of repeating the null-conditional at every call site. An alternative is to copy the hull girder targets approach and concatenate ids into a string key. But the load items carry a `ModelId`, so comparing `x.ModelId.Value == GetShipId()` directly is simpler and drops the `GetValueBase` wrapping. The key becomes the type name plus `GetShipId()`. The check moves from `IsAdjusted` to `IsLoadsAdjusted`. Errors go through `LogError`, and the clear step uses `ClearSharedError(GetType().Name + theKey)`. Validity is then `!HaveErrors()`. The error object already receives `GetShipId()` as its model id, so the new helper feeds that too.

In the error-state check, I'll replace the root-object comparison with a comparison against `CsrsFrameworkHelper.ResolveContainerObject<Root>("Root").HullGirderLoadsModel`. That gives the same "only the instance held by Root reports" behaviour. Errors are matched from `GetValidationErrors()` where the category is INPUT and `ModelId == GetShipId()`, rather than by model type name and `Tasks`. I should check that `GetValidationErrors()` returns only this model's errors, because the old filter on model type name goes away.

On edge cases: with no activated FE model, both methods take the non-activated path, and `GetShipId()` returning 0 is only used behind that guard. `GetActivatedFEModel()` walks the FE model tree on every call, and `IsValid` calls it several times including inside the `Where`. That is probably fine for the collection sizes involved, but I may cache the id locally. `x.ModelId.Value` assumes every load item has a `ModelId`, so I need to check how items without one are created. A missing matching item is still treated like an unadjusted one. I also need to fix the doc comments so the `IsValid` summary stays on `IsValid` and the new summary goes on the helper.

Tests should pin down several cases. With an activated model and an adjusted item whose `ModelId` matches, `IsValid` returns true and any earlier error under the key is cleared. With no matching item, or `IsLoadsAdjusted` false, it returns false and logs the INPUT error carrying the activated model id. With no activation, the error-state check is false. The dependency lookup returns `HullGirderLoadsModel` regardless of `ViewHoggingSagging`. A past timestamp is kept when `DisableTSDateCheck()` is true and bumped otherwise.